Textures and sprites made for the photo thumbnails are never freed, so memory grows every time the photo list is rebuilt or photos are loaded. Rebuilding the display should release the old thumbnails' textures and sprites along with their objects, and temporary loaders should not linger.

When the photo display loads files, each step creates a Texture2D, fills it from a WWW with LoadImageIntoTexture, and wraps it in a Sprite.Create sprite on the prefab's Image. DestroyItems then only destroys each child GameObject under UIContainer. Unity does not free a texture or sprite created at runtime when the object using it goes away, so every rebuild leaks one of each per thumbnail. The WWW is also left for the collector after its bytes are copied into the texture.

I free things where the thumbnail is removed. In DestroyItems I read the Image sprite for each child and, when it is not null, destroy its texture and then the sprite before the GameObject. I dispose the WWW right after LoadImageIntoTexture, because the sprite only needs tex. The null check covers a child whose sprite was never set. This assumes each sprite owns its texture and is not shared, which holds for how they are built here. A test should grab a thumbnail's texture, let the rebuild run until the thumbnail is null, and check that the texture is gone as well.